The Fichsup user control has its transmission-status refresh and helper code spread across several files of the same partial class. There are overlapping definitions, including a Dispose override. Each member should have one definition so the control builds cleanly and refreshes statuses in one predictable way.

Right now this file defines RefreshEtatsTransmissions. It awaits GererEtatTransmissions for nine status/import pairs in sequence, from RihnProd through MonkeyPox, so one failure stops the types after it. Elsewhere in ucMcoFichsup there is a GererEtatTransmissions that copies NomFichier and the import path into the status control, awaits RecuperationEtatAsync, and then waits one extra second. Another part of the class has its own GererEtatTransmissions that reads the global anomaly report and sets the label. That part also loops over the same pairs and then calls GererAccessibiliteUC(true). Same-signature members in one partial class cannot coexist. The Dispose override is probably also duplicated by the designer file, but that still needs a look.

I am deleting these copies rather than renaming them. Renaming would leave two diverging behaviours for the same screen. The call to RefreshEtatsTransmissions just above stays, so I must confirm it still resolves to exactly one definition in the class. The same goes for GererEtatTransmissions, which the remaining loop still calls. A check should confirm the project builds and that a refresh still updates all nine status controls.